The OAuth2 scope handling in SwaggerHttpProvider still joins scope names and flow names through the old enumerable extension call to JoinNull. The rest of the codebase is moving to a single static joining helper, and this file needs to follow so it keeps building once the extension form is gone. Scope strings sent to authorization endpoints and the "flows encountered" error text must come out exactly as they do today, including when a scheme has no scopes.

Today the implicit-grant, original implicit-grant and automobile cashier gateway branches build the OAuth scope as `Scopes?.Keys.JoinNull(",")`. The fallback error lists the OAuth2 flows it found with `Select(i => i.Flow.ToString()).JoinNull(", ")`. Related code, such as the PSql operation error messages and the data container hint joining in CloudServiceFacade, is switching to `StringifyFormat.JoinNull(separator, source)`. I'll make the same switch here, passing the same separators (",", and ", " for flows) and the same sources. I'm not adding a local wrapper, because that would bring back the very indirection being retired.

The edge case to watch is null. With `Scopes?.Keys.JoinNull(",")`, the null-conditional cuts the whole chain short, so a scheme without scopes gives a null Scope. In the static form, `Scopes?.Keys` evaluates to null and is handed to the helper as an argument. So I need to confirm that `StringifyFormat.JoinNull` returns null for a null source. If it doesn't, the endpoint would get an empty or failing value where it used to get null. The scope-override precedence in the first branch stays as it is. Tests should check three things: a scheme with no scopes leaves `oAuthAuthEndpoint.Scope` null, several scopes join with commas and no spaces, and the unsupported-flows exception lists each flow separated by ", ". Any other callers of the extension probably need the same treatment and still need a look.